After winning a Lego level, the game saves the raised level and goes back home, but the next level never actually starts. The player stays on a finished scene. A won run should bring up a fresh game scene, playing the saved level, so play can continue into the next level.

Right now Play_Complete waits 2 seconds, calls DataManager.Instance.Game_Save() and then UIManager.Ins.ShowHome(true). Nothing rebuilds the scene, so the finished level's objects stay as they were and the next level can't really be played. The simplest fix is to reload the active scene after saving, guarded by isWin so a loss only goes home. DataManager already holds a loadingScreen, and I'll call its Show with SceneManager.GetActiveScene().name. That keeps the load behind the loading panel, and it avoids hardcoding a scene name.

Reloading has a side effect. The reloaded scene brings its own DataManager, and its empty data could be saved over the player's. So DataManager.Awake has to destroy any later copy. The test harness also needs to rebuild the start objects on a scene load and to create the loading screen. A test should then check several things: the progress reaches 100% and the panel hides, a single DataManager remains, a second finish raises the level to 2, and a restart reads 2.